In this template the host's Background and PaneBackground bindings do not reach the elements that should show them. The main content area, the drawer layer and the pane border are all meant to track the templated parent. The main area and the drawer should show the host's Background, and the pane border should show PaneBackground. Today those bindings target a Background property that is not the one these elements actually render, so setting a background on the host does not reliably colour them. The wanted outcome is that all three follow the host's values, including when the values change after load.

Each of the three elements gets a TemplatedParent binding, and each one uses FrameworkElement.BackgroundProperty as its target. The first element is a ContentControl; I can tell because it also binds ContentControl.ContentProperty to the host's Content. Its Background is bound to the host's Background. The second element binds PaneBackground, and since it is the pane's border it is probably a Border. The third binds DrawerControl.FitToDrawerContentProperty, so it is the DrawerControl, and it also takes the host's Background. The comments state the intent: the host's background fills the area behind the pane, and both layers show it.

The cause is that in WinUI, Background is not one shared dependency property on FrameworkElement. Control, Border and Panel each declare their own BackgroundProperty. A binding aimed at a FrameworkElement-level identifier either points at a property these elements never read when they render, or it fails to resolve against the real owner. Either way the host's value does not end up where the element draws from. That explains the symptom: the bindings look right in the template but have no visible effect.

The fix I prefer is to name the property on the type that actually owns it. The ContentControl and the DrawerControl both derive from Control, so they get Control.BackgroundProperty. The pane border gets Border.BackgroundProperty. I considered rewriting these as plain property setters, or copying the value once on load. I am rejecting both, because a one-time copy would lose updates when the host's Background or PaneBackground changes later. The rest of each binding stays the same: the Path, the TemplatedParent RelativeSource, and the CreationComplete call that follows.

I need to watch two edge cases. First, Background and PaneBackground must stay independent. The pane border has to keep tracking PaneBackground, and it must not start showing Background just because the main area sits behind it. Second, a null brush on the host should simply leave the element transparent, which is what a correct owner-typed binding gives me. I should also check that DrawerControl really derives from Control and does not redeclare its own Background. That is probably the case, but I want to confirm it before I settle on the Control identifier.

This is not limited to this template. The same mistake shows up in other generated templates, and they need the same correction by owner type. A Grid named LayoutRoot and a Grid named TabBarGrid should use Panel.BackgroundProperty, and a BindableView-based control should use Control.BackgroundProperty. I should search the rest of the generated resources for any other remaining FrameworkElement.BackgroundProperty targets and fix those too.

For tests, I want to apply the template to a host and set distinct brushes for Background and PaneBackground. Then I assert three things: the ContentControl's Background equals the host's Background, the DrawerControl's Background equals the host's Background, and the pane Border's Background equals PaneBackground. I also want to change both brushes after load and assert that all three elements follow. That pins down that these are live bindings on the right properties and not one-time copies. Finally, I want one test that makes sure the pane never picks up the main Background.